The controllers in the Sistema and Seguridad areas use throwaway or misleading local variable names. This controller has `s` for the permission id list, `token2` for the reversed authorization token, `usuario2` for the member user being mapped, and `lg` for each logo. Related controllers have similar cases, such as singular names on lists and typos like `contenidoHTLM`. Anyone reading these methods has to work out what each variable holds. The names should say what the values are, and no endpoint's behaviour, route, response shape or JSON keys may change.

In this controller the first method looks up the effective user id, using the masked user id when one is set. It collects that user's active profiles and then builds a distinct list of `PermisoPorPantallaId` values into a variable called `s`. That list goes to `GetDatosUsuario` and comes back under the `listapermisos` key. The membership listing method takes the `Authorization` header, reverses it into `token2`, and appends it as the `st` query value on avatar URLs. For each membership row it loads the user and person into `usuario2` and copies fields onto a `UsuarioDTO`. The logo method does the same reversal and loops over `logos` with `lg`, rewriting each URL. Later in that method, `token2` is used again for the current user's avatar.

Nothing here is broken at runtime. The problem is that `s`, `token2`, `usuario2` and `lg` tell the reader nothing. `usuario2` is worse than vague, because the enclosing scope probably already has a `usuario`, which makes "2" read like a second copy of the same person. It is really a member of the membership. I'm choosing names for what each value is: `permisos` for the permission id list, `tokenInvertido` for the reversed header, `usuarioMiembro` for the user behind each membership row, and `logo` for the loop element.

I could pull the token reversal and URL building into a shared helper, since the pattern repeats. That would change structure, though, and this task should stay a pure rename. In the logo method, `tokenInvertido` has to replace `token2` both inside the loop and in the later avatar assignment. Missing either one won't compile, so that part is self-checking. The anonymous object key `listapermisos` must stay exactly as it is, because clients read it. Only the value expression changes to `permisos`.

The edge cases are mostly about scope. Renaming `lg` to `logo` could shadow or collide with an existing local called `logo`, and `usuarioMiembro` must not clash with anything in that method. I should check both against the full method bodies. The lambda in the membership method captures `tokenInvertido` from the outer scope exactly as it captured `token2`, so closure behaviour does not change. Behaviour should also stay the same where the first query's null case folds to 0, and where `usuarioMiembro` could be null from `FirstOrDefault`, because this rename does not touch either.

The same cleanup applies to the sibling controllers. In the UsuarioAdmin controller, `moduloId` becomes `codigo` on the `codigo/{...}` route; the template placeholder and parameter name must change together so binding still works. It also gets `tiposUsuario` for the list, `contenidoHTML` to fix the typo, and `enmascarar` in place of the misspelled `varicacion`. In the TipoUsuario controller, the list variables become plural (`tiposUsuario`, `idiomas`), the single entity becomes singular, and `wl` becomes `tipoUsuarioPorIdioma`. Renaming `idioma` to `idiomas` also removes the lambda parameter shadowing the list. The response keys `tipousuario` and `idiomas` keep their values. In the Submodulo controller, `submodulo` becomes `submodulos` for the list, while the response key `submodulo` stays.

For tests, the responses should be byte-for-byte the same as before for each touched endpoint. That means the same `listapermisos` contents, avatar and logo URLs that still end with `?st=` followed by the reversed header, the same DTO field values per member, and the same JSON key names. The `codigo/{codigo}` route should still answer 200 with its message. A build plus a quick pass over these endpoints should be enough, since no logic moves.